A few helper methods carry casts that do nothing, such as casting a char to int, wrapping a zero in a float or double cast, and casting the result of an `is` check to bool. They add analyzer noise and clutter. They should go away, and behaviour must stay exactly the same.

In the character loop, `iL` and `iR` are filled from `cryptkeychrs[...]` and `crypchrs[i]` through an explicit `(int)` cast. A char already widens to int implicitly, so the cast only adds noise. In the numeric helpers, the non-numeric branch returns `(float)0` and `(double)0`. The other branches return `Convert.ToSingle(vVal)` and `Convert.ToDouble(vVal)`, so the return types are probably float and double, and a plain `0` converts to either implicitly. In the boolean helper, `vVal is Boolean` is already a bool, so `(bool)(...)` wraps it for nothing.

I am only dropping the casts. I am not rewriting the surrounding logic or the try/catch, so the comparisons and XOR in the loop see the same int values as before. There are no callers to update. Tests should pin that the loop produces the same output for the same inputs, that non-numeric input still yields 0 from both numeric helpers, and that the `Boolean` type check still answers true and false correctly.